When a ListOfValues proxy method fails before its service client exists, for example because the client cannot be created from configuration, the error handling itself crashes. The caller gets a NullReferenceException instead of the usual failure result. The real error is never logged, the status is never set to "FAILED", and no output result is filled in. Every proxy method that aborts its client on error should handle an early failure the same way it handles a failed call. The original exception should be logged and reported, and nothing should be raised from inside the handler.

Every method in this proxy follows the same pattern. The try block works with objListOfValuesServiceClient. Each catch clause calls objListOfValuesServiceClient.Abort() first, then WriteLog, then sets stringStatus to "FAILED", then calls GetOutputResult. The comments explain that the client is aborted before logging so that a logging failure cannot leave it open, and that Abort leaves the client Closed, so the finally block does not close it again. All of that assumes the client reference is set by the time any exception can happen.

That assumption does not hold when the failure comes before or during creation of the client. The variable is probably declared outside the try and assigned inside it. A constructor that throws, for instance on a missing or bad endpoint configuration (which commonly surfaces as InvalidOperationException), leaves it null. The catch clause then calls Abort on null and throws a NullReferenceException from inside the handler. That exception replaces the original one and skips WriteLog, the status assignment and GetOutputResult. The caller gets an unhandled exception instead of the documented failure contract. The method with the wide catch list has a NullReferenceException clause, but it cannot help. An exception thrown inside one catch clause is never handled by a sibling clause of the same try.

The fix is to make the abort conditional on the client existing, in every catch clause, and to leave the rest of each handler as it is. I am putting the guard inline, in the form "if (client != null) client.Abort()", rather than adding a shared helper. The handlers are duplicated across many methods and several files, and an inline guard keeps each one readable on its own without adding a new member to every proxy class. I am also not using the null-conditional operator, to stay with the style already used throughout these files. I considered moving construction of the client outside the try. That would stop the null case, but a configuration failure would then escape with no logging and no "FAILED" status at all, which is worse. The same guard has to go into the other ListOfValues proxy files, including the ones whose handlers are written on a single line and the migration variant that restores the name in finally.

Nothing else about the handlers changes. When the client exists, even if it is faulted, it is still aborted before logging. Catch order stays the same, including the rule that specific types such as EndpointNotFoundException and FaultException come before CommunicationException, and that Exception comes last. Status literals stay as they are. That includes the trailing-space "FAILED " in one file, which I am not touching here. I still need to look at each finally block. If it reads the client's State without its own null check, the same early failure would crash there after the catch finishes, and it needs the same guard.

One subtlety is that Abort on a client that was created but never opened is harmless. So the guard only changes behaviour in the null case, and every path that worked before keeps its behaviour.

A test should force client construction to fail, for example by pointing at a missing endpoint configuration. It should then assert three things: the method completes without throwing, stringStatus is "FAILED" (or "FAILED " where that literal is used), and stringOutputResult and the log both carry the original exception rather than a NullReferenceException. A second case should keep a real client whose call fails, and confirm it is still aborted and left Closed, so the finally block does not try to close it.